Loading a single record through a dataview whose form doesn't name a primary-key column builds a broken WHERE clause, so the fetch fails. Also, when a save fails and rolls back, the caller gets a bare message with the original exception type and stack trace lost, which makes failures hard to diagnose.

The record-fetch method builds its WHERE from `dataview.form.alias` and the `primaryKeyName` passed in. When the caller passes nothing, which is probably what happens when the dataview definition has no key flag on any column, the interpolation yields an empty identifier and the query breaks. The form already knows its `primaryKeyFieldName`, so I fall back to it with `??` instead of making every caller resolve the key. The sibling Dataview class has the same fetch and needs the same fallback. A test should store a dataview whose columns carry no key flag and fetch a record by id, checking that a field such as desc comes back.

The save path catches, rolls back, then throws `new Exception(e.Message)`. That discards the exception type, inner exceptions and stack trace. A bare `throw` after the rollback rethrows the original exception intact. With `e` no longer used, the catch becomes `catch (Exception)`. AdminManDvService wraps its save the same way and gets the same fix.